Two places in the test code write a synthetic test video by hand: the test fixture's setup writes video.mp4, and a later test writes video.mpg. Each repeats the same writer loop over Frames frames coloured by Color(i). Only the container, codec and frame rate differ. Tests need one reusable way to produce another video in the tracking folder, so new format cases don't copy the loop again.

Today the fixture's setup opens a VideoWriter on Tracking/video.mp4 with MP4V at 10 fps and 64×48. It writes Frames Mats of 48 rows by 64 columns, CV_8UC3, each filled with Color(i). The .mpg test elsewhere repeats the same block with fully qualified OpenCvSharp names, PIM1 and 25 fps. The only real variables are file name, FourCC and fps. Size, frame count and colours must stay identical, because the tests rely on the frames matching what Started.Frames and Started.Color describe.

I'll pull the loop into a public instance method on the fixture that takes name, fourcc and fps and writes into Tracking. It has to be an instance method, not static, because Tracking is set during setup. Setup then calls it for video.mp4, and the other test calls t.Video for video.mpg. I keep the size fixed rather than making it a parameter, since every caller wants 64×48 and a free size could drift from the Mat dimensions. The method must still dispose both the writer and each Mat, so that the file handle is closed before the tests inspect open descriptors. Nothing else should change behaviour. The existing tests should pass unchanged, which confirms the refactor is equivalent.